When the game runs in French or German (chosen in the settings, then a fresh start on the same device), the consent step of login breaks. The CDN only has the legal texts in English, so the consent panel shows "The game could not start (error 3)" instead of the terms. The Terms and Privacy Policy buttons do not show their texts either. A player in these languages cannot read what they are agreeing to and gets stuck at a core login step. In any language without its own legal texts, the English terms and privacy policy should show in their place. The panel title stays localised, and Accept should still carry the login through to the front end.

The consent flow for an account that still owes consent pushes Panel_Consent. From there the player can open Panel_LegalText through the TermsButton and PrivacyPolicyButton, and Accept moves the login on. The existing test covers this in English. With the language switched to French or German, the client asks for cdn/legal/terms_fr.txt or terms_de.txt and the matching privacy files. The request itself finishes with Success_Downloaded. Even so, the consent body shows "The game could not start (error 3)" rather than the terms, so the per-language result is probably being treated as unusable, with no path back to English.

The natural fix is a fallback. When the text for the current language has no content of its own, the client should use the English terms and privacy policy. I could add French and German files to the CDN instead, but that only covers two languages and leaves every later language with the same error. I could also stop asking for localised files and always fetch English, but that throws away real translations once they exist. A fallback keeps the localised request and makes the missing case harmless. The fix lives in the client's legal-text loading, and I still need to trace exactly where error 3 is raised for this case. The localised chrome around the texts must stay as it is: the title still reads "Conditions d'utilisation" in French.

The fallback has to reach every place the text shows. That means the body of Panel_Consent, Panel_LegalText opened from the Terms button, and Panel_LegalText opened from the Privacy button, for both the terms and the privacy files. It also has to leave the consent usable. Back from the consent must still return to the e-mail login, and Accept must still reach State_FrontEnd, so the fallback cannot leave the flow in an error state that blocks either button. The rule also should not be tied to French or German; German in the test is just a second language to show that.

The test needs the language to survive between runs. I give it its own device root under the temp folder and pass it to each PlayerRun.Run with --root, then delete it at the end. The first run logs in as the normal player, goes to the settings, picks French, confirms, and logs out. The second run starts on that device in French, as the consent account (consent@example.com with password4). It walks through the consent, opens and closes both legal texts, and takes a screen at each stop. It then backs out of the consent, logs in again as the normal player, and picks German the same way. The third run starts in German, walks through the same texts, and presses Accept.

For each of the French and German outputs, the test checks several things. The fr or de terms and privacy downloads finish with Success_Downloaded. The first screen shows the English terms fragment in the consent's Scroller cell, and the second shows it in Panel_LegalText's cell. The third shows the English privacy text. Matching the tail of the terms sentence together with its widget path pins down where the English text actually lands, not just that it appears somewhere. I skip the first two screen splits so the indexes line up with the consent screens.

Finally, the French title check shows that only the missing texts fall back to English while the localised title stays. The German run's last screen must show State_Bootup > State_FrontEnd, which shows Accept still completes the login.